The code that finds the starting assembly load context for the contextual-reflection walk first stores the chosen context in an extra local variable, then copies it into `context`. That extra step is noise. The starting context should be assigned directly, with the walk's behaviour left as it is.

Today the method computes the starting context in two steps. It takes AssemblyLoadContext.CurrentContextualReflectionContext, or UnityAssemblyLoadContextWrapper.Default.UnderlyingAssemblyLoadContext when that is null, and stores it in currentContextualReflectionContext. It then copies that into an object-typed `context`, which the walk up through ParentContext uses. The intermediate variable is not read anywhere else in the lines I have, so the two-step form only adds a name for the reader to track. I will still search the rest of the method to confirm nothing else uses it before I delete it.

I will assign the conditional expression straight to `context`. Both branches produce an AssemblyLoadContext, so keeping `context` typed as object changes nothing for the later steps, which presumably handle wrapper objects as well. The null case must still fall back to Default's underlying context. Existing tests on the walk order should pass unchanged: nearest context first, duplicates kept, and Default used when no contextual reflection context has been entered.